Single-surface cuts on a cylindrical cam blank are a problem today. For a path cut as one surface (the inside, the outside and the middle loft), the guide curves come from a separate routine whose output does not match the per-segment lofts. What is wanted is four guide curves that run along the whole path, with the segments joined end to end. They should use the same offset data and scaling as the segment lofts and have no doubled point where two segments meet. That way the single surface follows the real cam track for any axis.

Where a path is modelled as a single surface, CamBlankCylinder builds three LoftCI objects named "SingleSurface1", "SingleSurface2" and "SingleSurface". They use dual positions 2, 3 and 0, and each is marked IsCut and IsSingleSurface. All three take their colGuideCurves from colSingleSurfaceLoftEntitiesRev2. I still need to look at what that routine actually produces. The goal, though, is clear: these guide curves must describe the same geometry as colSegmentLoftEntities, only chained across the whole path rather than one loft per segment.

So I am adding a read-only property, colSingleSurfaceLoftEntities, with the same signature: path, axis and dual position. I am pointing all three lofts at it. It creates four GuideCurveCI objects up front. Then it walks myPath.colSegments in order. For each segment it clears dblSegNext, sets blnRecalculate, calls GetSegmentData, and passes the result through CalcOffsets with myPath.dblOffset. From the offset table it takes column triples 3–5, 6–8, 9–11 and 12–14 as X, Y and Z of curves one to four. Those are the columns the segment lofts read. Every value is scaled by Inch / myPath.Inch, so the curves come out in the blank's units. A single running intPoint index spans all segments, so each curve is one continuous point list.

Adjacent segments share a vertex. The last row of one segment and the first row of the next are the same point, and writing both would put a zero-length step into the guide curve that the loft would likely reject or twist on. So every segment except the last stops its row loop one short: the upper bound is the row count minus 2, or minus 1 for the final segment. The row count is dblSeg.Length / 16, which assumes the offset table is sixteen columns wide. I should confirm CalcOffsets always sizes it that way.

The Z handling follows the axis. For enmAxis.X, Z keeps its sign; for Y and Z it is negated. That matches the orientation the segment lofts use, and I need to confirm that against colSegmentLoftEntities rather than assume it.

There are some edge cases. An empty path returns an empty collection before any curves are created, so callers get nothing rather than four empty curves. A segment for which GetSegmentData yields no data is skipped. The catch is that the segment before it has already dropped its last row, so a gap can open at that junction. If the final segment is the empty one, the path's end point is lost. This is probably rare, but it is worth checking whether GetSegmentData can return Nothing for a valid segment. Row and point indices are Short, so a very finely divided long path could run past the Short range; it is worth checking what precision settings allow.

A test should build a path of two or more segments and check several things. The point count per curve should be the sum of the rows minus one per interior junction. The junction point should appear exactly once. The values should equal the offset columns times the unit ratio. Z should flip sign between the X axis and the Y or Z axis. Finally, a path without segments should yield an empty collection.